The integration tests poll for background work in several places: the primes log, the mail check, and backup and restore. Each place has its own hand-rolled sleep loop, and the timeouts differ. Polling should work the same way everywhere, with a single consistent wait. That makes the tests easier to read and less flaky.

In this test, after posting ButtonCalculatePrimes, I loop up to 50 times with Thread.Sleep(100) while PrimesLogTotalTests still equals the old count. Then I query again and assert that it is greater. That gives about five seconds. The mail test uses the same 50-try loop. The backup test has a private WaitFor that allows 100 tries and asserts inside itself. I want one shared helper on SitesFixture that polls up to 100 times at 100 ms, about ten seconds, and returns the condition's final value instead of asserting. Returning a bool lets MailTo wait without failing and then return null itself, while the other tests wrap the call in Assert.True.

Here the condition becomes "count > tests" directly, not the old "count == tests" loop followed by a separate check. That also covers the case where the count changes without rising. With the helper in place, the System.Threading import here is no longer needed, and the private WaitFor in the backup test goes. The test still pins that the log total rises after a calculation.